After an agent upgrade, the service reports UPGRADE_SUCCEED to telemetry whenever a reporting session exists, even if the upgrade reported failure. That makes upgrade-success metrics wrong. Separately, the update check can throw when the remote app configuration has not been loaded. Both should be fixed.

TryTrackPostUpgradeSuccess returns early only when _eventReporter.GetCurrentSession() is null. Otherwise it sends UPGRADE_SUCCEED and clears _postUpgradeAttempt. Its own comment admits that the value passed to OnUpgradeCompleted is stored but not checked here, so a failed upgrade is also reported as a success. I'll make it also return unless _postUpgradeAttempt is exactly true. The field appears to be a nullable bool, so I compare with != true, which treats null (nothing pending) and false (failure) the same. On that early return the field stays as it is, and I'll update the comment to match. Whether a failed attempt needs its own event, or an explicit reset, still needs a look.

In the version check, new Version(WebApi.AppConfig.LatestVersion) dereferences AppConfig with no guard. I'll return false when AppConfig is null, treating it as "no update needed" rather than throwing. Tests should cover four things: a false upgrade result never emits UPGRADE_SUCCEED, even after a session starts; a true result emits it exactly once; a missing session still defers the event; and a null AppConfig makes the check return false.